There is no test showing that an asynchronous module's worker thread actually ends when the module is shut down while it sits idle with nothing queued. If that breaks, threads hang around silently. A regression test should pin this behaviour down without itself being able to stall the test run.

AbsAsynchModule owns an asynchThread that waits on its event queue, and Shutdown() is meant to release it. The interesting case is shutting down while the thread is blocked on an empty queue. If the wait is never signalled, the thread just stays blocked, and nothing in the tests notices. I want a test that creates a module, lets the worker reach its idle wait, calls Shutdown(), and checks that the thread ends.

I'll add a small nested Worker subclass so the test can reach the protected asynchThread and Shutdown(). Its Stops() helper shuts down and joins with a 2000 ms timeout, returning whether the join succeeded. Joining without a timeout would hang the suite on a regression. I'll also mark the thread IsBackground, so a worker that fails to stop can't keep the process alive. A short sleep of 200 ms before stopping makes it likely the worker has reached its idle wait, which is the path under test. It isn't guaranteed, but it's good enough here.